When the white-list check opens a malformed daily 7z file, it reports "Błąd sprawdzania białej listy." but the file apparently stays locked. The user then cannot replace it with a correct copy and check again without restarting the program. After a failed read, the file should be released so it can be overwritten and re-checked.

`PlikPlaskiBL.Czytaj` hands the path straight to `SevenZipArchive.Open(plik)`. The archive then opens the file internally. If `Open`, or reading the first entry, throws on a damaged archive, that internal stream is probably never closed, so the handle stays held. This fits the symptom: the error message appears, but overwriting the file afterwards fails. I open the file myself with `new FileInfo(plik).OpenRead()` in its own `using`, then pass that stream to `SevenZipArchive.Open`. That way the handle is closed even when parsing fails part way. Wrapping the call in try/catch would not help, because the handle belongs to the library. The JSON deserialisation stays as it is.

The online test should pin this down. It first writes a non-7z text file under today's date in C:/FlatBL and clicks `buttonBLSprawdz`. It expects exactly the one error message. It then copies the valid archive over the same path with overwrite, which would fail while the file is still locked. It clears `Okno.Komunikaty` and clicks again, expecting no messages and the flat-file label set.